Enumerating this collection through its generic IEnumerable<T> interface does not work: the enumerator is built by casting InnerList to CollectionBase, which the inner list is probably not. Generic foreach and LINQ over the collection should yield its items as T. The misleading region labels should be tidied too.

The explicit IEnumerable<T>.GetEnumerator wraps the untyped enumerator of InnerList in a TypedEnumerator<T>, but first casts InnerList to CollectionBase. InnerList is probably the ArrayList that CollectionBase exposes, and it does not derive from CollectionBase. So the cast either fails to compile or throws InvalidCastException on every generic enumeration. The fix is to call GetEnumerator directly on InnerList, since any list already has one. I do not route through the non-generic IEnumerable.GetEnumerator or add a separate generic iterator, because TypedEnumerator<T> already handles the conversion to T.

While I am in this code I also fix two region labels. The block holding the IList<T> members is labelled ITypedList, and the IPropertyStore label has a stray double space. Neither affects behaviour. A test should enumerate a populated collection as IEnumerable<T> and check that the items come back in the same order as the index-based access, and that an empty collection enumerates cleanly.